Every test class in the game test suite defines its own identical private helper that finds a TextMeshProUGUI by scene path and returns its text. The evolution, fusion, goals, news and player tests each carry the same one-line copy. This duplication is noise. It also means any change to how label text is read, such as better failure messages when a path is missing, has to be repeated in every file. I want a single shared way to read a label's text from the test harness, and I want the test classes to use it instead of their local copies.

Right now EvolutionTests has a static Text(path) helper that returns TestGame.Find<TextMeshProUGUI>(path).text. It uses it to check the ingredient quantity, the evolve cost, the panel message and the tooltip. The fusion, goals, news and player test classes declare the exact same helper. It is a copy-paste pattern with no variation, so there is nothing per-class to keep.

The obvious home is TestGame itself, since these tests already go through TestGame.Find, TestGame.Run and TestGame.Sent. I will add a Text(string path) member there that does the same lookup. I could instead make a shared base class for the test classes, but they are plain [Collection("Game")] classes with no common base, and a static member on the harness fits how everything else is reached. Each call site becomes TestGame.Text(...) and keeps its exact path and expected string, so the assertions themselves do not change.

The behaviour should be identical. It does the same Find<TextMeshProUGUI> and reads .text, and a missing path fails the same way. After the helper is gone, the TMPro using directive in EvolutionTests may no longer be needed. That needs a look, though an unused using is harmless. Other test files beyond the ones I am editing may also define or call a local Text, so I should search for any remaining copies and convert them all. I also need to check that nothing else in TestGame is already called Text.

No new test is needed. The existing tests are the check: they must still compile with their local helpers deleted, and they must pass with the same expected strings, such as "2/2", "1,000", "Select a hero to evolve" and "This hero cannot evolve further" here. If they all pass unchanged, the shared helper behaves the same as the local copies did.